In the path-following step of the sequence code, the character's distance and direction to its path entries are measured from the wrong position. Arrival checks and the step-dropping logic can misbehave, so characters may overshoot, stall, or drop path steps they should keep. Every distance the step computes should be measured from the character's actual current position.

The step reads the last two entries of `path`. It builds `vectorToTarget` and `vectorToNextDestination` with the Z component zeroed, compares the latter's magnitude against `arrivedIfCloserThan`, and computes `dist2` and `dist3` with `Vector2.DistanceSq` against the two temporary destinations. That decides whether a step is dropped (a second step as well above ten entries). Every one of these subtracts or measures from `character.Position`. The method also holds `charComp`, which is probably the component that actually tracks the live position. If `character.Position` lags or is a separate value, every arrival and pruning decision is based on a stale point. I'm inferring that, so I need to confirm in the surrounding code that `charComp` is non-null in this path and really carries the authoritative position.

The fix is to take `charComp.Position` at every one of these spots, including the recomputation after `simpleStepComplete` is false. A mix of the two sources would be inconsistent. I'm not caching the position in a local up front, because I'd rather keep the existing structure and only change the source. A test should place a character with a known `charComp.Position` and check the arrival threshold at and just inside `arrivedIfCloserThan`. It should also check that step dropping follows `dist1`, which is clamped to at least 10, against distances from that position. Z should be ignored in both checks.